When a weapon loot spawns, the robot chosen to go after it can be the first robot in the list even if it already carries a weapon or is not in play. Only unarmed robots that are in play should be picked, and among them the closest to the loot.

In the loop over instance.allRobots, the first entry becomes the candidate with no checks at all, so it is chosen whether or not it is armed and whether or not it is in play. It may not even have a RobotPlaneController. Later robots only replace it if they are unarmed and nearer to weaponLootTran. If the first robot is armed, or out of play and happens to be closest, it keeps the loot target. Inactive robots are never filtered out anywhere. I apply the same condition to both the seeding step and the replacement step: a non-null controller, isWeaponEquipped false, and isGaming true.

If nothing qualifies, robotController stays null. The code after the loop probably needs a look to make sure it handles null without dereferencing it. A test should cover a list where the first robot is armed or not gaming and check that it is not picked. It should also check that the nearest eligible robot wins, and that no robot is chosen when none qualify.